The translation test only checks that each key the code uses resolves in French. Any of the other languages the splash screen offers can be missing an entry and the test still passes. At runtime a missing entry opens a prompt and waits. The test should cover every selectable language, so gaps show up as a failing test instead of a hang.

Right now `LireTraductionTrouveChaqueCleEnFrancais` loads the translations with `ShapeSelection.LireTraduction()` and asserts that `LangueShort` is "_A". It then walks `ClesUtilisees()`, which must return more than 200 keys. For each key it asserts that `ResourceTraduction` has a line starting with the key, the language suffix and a tab. Only after that does it call `RechercheResource`, because a missing entry would block on a prompt. This covers one language only. The Splash radio buttons can set other codes, and I read those as "_A", "_B", "_C", "_D", "_E", "_G" and "_J".

I'll rename the test and wrap the existing per-key loop in an outer loop that sets `LangueShort` to each of those seven codes. The Contains check still runs before `RechercheResource`, so a gap fails the test instead of hanging it. `LangueShort` is shared state, so I restore it to "_A" in a `Finally` block, which keeps other tests from running with whatever language was last set. The failure message will append the code to the key, so it names the language with the gap. If the translation data lacks entries for some language, those need adding so the test passes.